The IL2CPP wrapper for `CircularBuffer<T>` in IngameDebugConsole cannot build a buffer, add to it or read single items. Reading its backing array through the `arr` property also returns garbage. The debug console keeps its log entries in this buffer. Managed code therefore cannot create one with a given capacity, push entries or index into it, and inspecting the array gives wrong lengths and contents. I want the wrapper to support construction by capacity, an `Add` of a `T`, an indexed read, and a correct view of the backing array, all calling through to the native implementation.

Right now the wrapper has only the constructor that takes an `IntPtr` and wraps an existing native object. The `arr` getter adds the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_arr)` to the object pointer and passes that address to `Il2CppArrayBase<T>.WrapNativeGenericArrayPointer`. That address is where the field lives, not the array itself. The field holds a reference, so the getter has to read the pointer stored there and wrap that. Wrapping the slot makes the bytes of the field and what follows it look like an array, which is why the contents come out wrong. The fix is to dereference the slot as an `IntPtr*` before wrapping. I'll leave the setter as it is.

For the missing members I'll follow the same invoke pattern as the other wrappers. The capacity constructor allocates with `il2cpp_object_new` on the class pointer, then runs the native `.ctor(int)` with a pointer to `capacity`. The indexer getter passes `&index`, invokes `get_Item` and converts the returned pointer with `PointerToValueGeneric<T>`. The generic parameter is the awkward part in `Add`. A value type has to go in as a pointer to its data, but a reference type has to go in as the native object pointer. So I'll branch on `typeof(T).IsValueType`, and in the reference case cast to `Il2CppObjectBase` and use `Il2CppObjectBaseToPtr`. That should also pass zero for a null reference. A managed `string` as `T` would not cast to `Il2CppObjectBase`, so that case still needs a look. I also need to confirm that `NativeMethodInfoPtr__ctor_Public_Void_Int32_0`, `NativeMethodInfoPtr_get_Item_Public_get_T_Int32_0` and `NativeMethodInfoPtr_Add_Public_Void_T_0` are resolved in the static constructor.

Tests should create a buffer with a small capacity and check that `arr` reports that length. They should then `Add` ints and read them back through the indexer, and do the same round trip with an `Il2CppObjectBase`-derived `T` to cover the reference branch. Overfilling past capacity and checking the indexer against the native wrap-around would pin down that calls really reach the native code.